The sheet editor's toolbar can only export the sheet currently open to DXF. It has no way to start another sheet from inside the editor. A user who lays out a multi-sheet drawing set has to go back to the main window's View menu for each new sheet, and then export every sheet to its own file. The editor should be able to create a new sheet directly and write all project sheets into one DXF file, stacked vertically with a gap between them, so the whole set can be opened in CAD at once.

Today the sheet editor toolbar has Undo and Redo, "Sheet props", "Project info", Refresh, "Export DXF" for the current sheet, and "Print / PDF". New sheets can be created only through the main form's "View > New Sheet..." menu, which shows a NewSheetForm and opens a SheetEditorForm. Nothing produces one DXF that holds several sheets. I'm adding two toolbar buttons. "New sheet" goes next to "Sheet props" and calls the editor's NewSheet. "Export all sheets to DXF" goes next to "Export DXF" and calls SheetDxfExporter.ExportAll(this).

A separate multi-sheet export lets the per-sheet "Export DXF" stay as it is. Merging everything into one file means laying the sheets out so they don't overlap. The plan is to place each later sheet below the one before it: it starts at the previous sheet's paper height, from GetPaperSizeMm, plus a 40 mm gap, in negative Y. The first sheet keeps its usual non-negative coordinates. When sheets have different paper sizes, each sheet's offset needs to use the real heights of the sheets above it, not one shared size. ExportAll also has to deal with the save dialog being cancelled, and it should confirm the saved path in a message box.

The test should go through the real UI. It creates a project, adds a sheet from the View menu, grabs the SheetEditorForm from the main form's controls, and clicks "New sheet" in its toolstrip. It then checks that DrawingSheetStore.Sheets holds 2 entries. Export goes through a save-file dialog, so I need a helper that answers it from a background thread. The helper waits for a visible form whose type name is "DialogForm", types the path into its drop-down combo box, and clicks the button whose text is "Save" once "&" is stripped. The export itself runs on the calling thread, and the helper then joins the answering thread within the remaining timeout. The message box that follows is closed with AnswerMessageBox, and its text must contain the path.

Last, the test loads the file with CADImage and collects every DXFLine. It asserts that at least one line has Point1.Y ≥ 0 (the first sheet). It also asserts that at least one has Point1.Y ≤ −(h + 40) plus a small tolerance, where h is the first sheet's paper height. That fixes the vertical stacking and the 40 mm gap without binding the test to exact geometry.